The wound mask never reaches the zombie face shader. It is set straight on the device's texture slot 1, but that binding does not carry through to the effect's wound sampler, so faces draw without their wounds. The mask should show on each zombie's face.

Right now, after spriteBatch.Begin with BlendState.Opaque and the custom effect, the code writes Zombie[i].Wound_Layer into GraphicsDevice.Textures[1]. It then draws image_face1 or image_face2, depending on Face. Slot 0 is filled by spriteBatch with the face texture. The trouble is that the effect's pass probably sets its second sampler's texture from its own WoundTexture parameter when it is applied. With Deferred sorting that happens at End or flush, so the effect overwrites or ignores the raw device slot. The mask we set by hand never wins.

Setting effect.Parameters["WoundTexture"] to the zombie's Wound_Layer passes the mask through the same channel the pass reads. That is sturdier than fighting the effect over slot timing. The shader must really declare a parameter named WoundTexture, or Parameters returns null and this throws. I still need to check the .fx file. Since each zombie gets its own Begin/End, the per-zombie value should hold for that batch. A test should confirm that two zombies with different masks each show their own wounds.